Mods built on the framework can add models, sprites, text and balance tweaks, but they cannot add research techs or buildable crafting stations without editing the game's balance tables by hand. That hand editing is error-prone. A station needs several related definitions that must agree with each other, and a tech placed on a spot that is already taken breaks the tree. Mod authors want to declare a tech, or a station and its extensions, in one place on their plugin, with cost, limit and unlocking tech. Everything the game needs should follow, including names and descriptions.

Today the plugin object exposes Settings, Events, Balance, Models, Sprites and Text, but nothing that puts new entries into GameBalance's techDefs, wgoDefs or buildingDefs. A mod that wants a new workbench has to build every definition itself and keep the ids consistent. The vanilla data used in the test fixture shows how many pieces one building needs. For woodworking_workbench_1 there is the object itself, a "_place" site object, and building definitions with "_place_p", "_r" and "_place_r" suffixes. Getting one suffix or link wrong gives a station that cannot be placed, cannot be finished, or refunds nothing.

I want two new entry points on the plugin, reached as Techs and Stations, created next to Balance in the constructor. Each takes an id, display text, and a small configuring lambda. My plan is to define things once and regenerate the game data on each LoadGameBalance, the way the existing balance hooks presumably work. The other way would be to hand authors raw defs to fill in. That defeats the point, because the coupling between site, build, refund and part is exactly what authors get wrong. The builder reads well at the call site: Tab, At, After and Cost for a tech, and Model, Storage, Cost, Limit and UnlockedBy for a station.

For techs, the new def takes its parents from After, its posX and posY from At, and its red sphere price from Cost. It also has to be added to each parent's childDefinitionList, or the tree will not draw the link. The edge case I care about is a position clash. If an existing tech already sits at the requested spot, I skip the new one entirely rather than overlap it. The game balance then has no def for that id. The name still goes into the plugin's text so it can be looked up.

For stations, one call produces several things. It makes the station WGODef with the requested inventorySize. It makes a site object whose replaceToWgoOnDie turns into the station. It makes a build BuildingDef pointing at the site, with the needed items, isNeedsUnlock set when a tech is named, and a currentLimitExpression when a limit is given. It also makes a "_r" refund building that returns half the cost, so 10 wood gives back 5, and it registers the model as a part in WgoPartPool. Extensions are simpler: their "_p" building points straight at the extension id. Name and description go into localization, the description under the build id with "_d".

Unlocking is the subtle part. If the player already has the unlocking tech when balance loads, for example after loading a save, the building has to show up in knowledgeSystem.unlockedBuildings. Otherwise it stays locked forever, because the unlock event has already fired. I am adding a HasTech helper beside SceneId for this. It is guarded by TaldatiaGame.IsInGame so it is harmless before a save exists. Whether new unlocks during play are also caught by an event still needs a look.

The tests need to pin all of this down. Tech defs keep posX, posY and redSpheresPrice private, so I will read and set them through HarmonyLib's Traverse. One test covers tech placement, parents, children, the clash skip and text. The other builds a station and an extension against vanilla-shaped data. It checks inventory size, site replacement, the build def fields, the limit, the halved refund, the extension build, the localized strings and the registered part. It also checks that a tech unlocked before the load leaves exactly the station's build id in unlockedBuildings.